The scripted driver for the game can click, press keys and tap buttons, but it cannot hold a gamepad thumbstick, so nobody can script moving or aiming a character in a level. Its object listing also omits floating 3D text and the health and position of anything that can be hurt. In-level play therefore cannot be driven or checked from a script. Wanted: a `stick` command that takes left or right, an X and Y deflection and a hold time, then lets go. The listing should show text meshes and health with ground position.

The command loop in Program dispatches on the first word. `key` and `button` tap an input and advance a frame through Engine. Nothing sets an analog axis, though, and the character's movement and aiming read the thumbstick axes. I will add a `stick` case that parses the side, x, y and seconds, probably with the existing Number helper, and sends them to a public static Stick method. Tests will call that same method through TestGame, so the console and the tests share one code path rather than each setting axes its own way.

Stick sets the two axes through Input.SetAxis, runs the engine for the requested time, puts both axes back to 0 and steps one more frame. That last frame lets the release reach the scripts. Otherwise a stuck stick would keep the player moving into the next command. The values have to match the way the thumbsticks read these axes. Y is written negated. For the right stick, x goes to JoystickRightY and y to JoystickRightX. A test should pin this down: left stick at (1, 0) moves the player along +x, and right stick at (0, -1) turns the player to face back. The same checks with left-handed on should show the roles swapped.

For the listing, the description already appends sprite names and button state. I will add a TextMesh's text in quotes. For objects with a Health component I will add current/max health and their x and z position, since the game plays on the ground plane. The format uses CultureInfo.InvariantCulture so decimals print the same on every machine. I still need to confirm that the file imports System.Globalization.